Looking up a table's geometry type is unreliable. A schema passed by the caller is ignored, so the name resolves against the connection's default schema and may hit the wrong table. The geometry column that was detected is never returned to the caller. The probe query also fails when the connection has an open transaction. All three need fixing so geometry detection works in these cases.

Today TableGeometryType builds "SELECT * FROM" with only QuoteIdentifier(tableName). The tableSchema argument is dropped, and the comment admits it. I'll switch to QualifyTableName(tableSchema, tableName, true). That helper probably already exists elsewhere in the class, so I need to check what it does with a null schema. It should fall back to the bare quoted name, which keeps the default-schema behaviour. The comment then needs rewording to say that only a missing schema resolves against the default.

RowSetGeometryType calls FindGeometryColumn and checks it against null, but throws the name away. The ref geometryColumn is never updated, so callers never learn the detected column. I'll keep the result and assign it to geometryColumn only when it is non-null. That way a caller's value is left untouched on the fallback path.

The probe command comes from _dbConnection.CreateCommand(), but no transaction is attached. SqlClient rejects that while a local transaction is pending. So I'll set cmd.Transaction when _dbTransaction is non-null.

Tests should cover a table in a non-default schema, the ref column being filled in, and a probe run inside an open transaction.